The UI test for picking enhancement material on the artifact enhance screen does not reliably check anything. When the test user has no spare artifact, it quietly returns after a side assertion and never exercises material selection. Because it also depends on a one-second wait, a pass does not show that selecting and deselecting a material works. The suite should contain only checks whose result means something, so this one should no longer be part of it.

Today `EnhanceScreenSelectsMaterialFromTheArtifactGrid` raises the user to `grabOpenLevel` and goes from the hero list to the artifact list, then to artifact info and its middle button. It asserts that `ArtifactEnhanceFrame` is active and then waits up to 1f for a grid cell to appear. If no cell appears, it only asserts that no unequipped artifact exists besides `ArtifactEnhanceFrame.Instance.Artifact`, and then returns as a pass. Only when a cell exists does it click the cell, check the `Select` marker and the `text_1668` count, and click again to see the marker disappear. So whether the real behaviour is tested depends on what the seeded user happens to own, and on a short timing window. Either branch reports success, which makes the test misleading.

I could make it deterministic by giving the user a spare unequipped artifact before opening the screen. That needs fixture support I would first have to check, and until then a test that can pass without testing anything costs more than it gives. So I am taking it out for now. The neighbouring tests, such as the hero fate test, share `Home` and `Done` and stay as they are. I still need to check whether any `using` directives or helpers, such as `ArtifactEnhanceFrame` or `MultilanguageMgr`, become unused in this file. A later replacement should guarantee that a material exists and should assert that selecting and deselecting it works, with no early exit.